Several project and device actions go wrong after ordinary use. Choosing a tree node that leaves the grid empty, such as Project, and then writing to the device can fail, because an edit from the previous grid is still treated as pending. After a project is closed, Save does not reliably ask for a file. Cancelling its dialog, or picking an existing file to overwrite, raises an error instead of doing nothing or overwriting. Writing to the device reports success even when saving to flash failed, as long as the reset succeeds. Each of these should behave as the user expects.

The write handler commits a cell still being edited into ParsInfo before converting and sending it. It does this only when dgvTableColumnIndex and dTableRowIndex are both at least 0, and -1 is supposed to mean "nothing entered". Nothing puts them back to -1 when another tree node is selected. The node handler clears dgvParsTable's rows, and for any node other than System or a ComInfo child it leaves the grid empty and leaves SelectedNode_Type and SelectedNode_Index unchanged. After that, EndCellEdit runs with indexes for a grid that no longer exists. It probably fails on the missing row or commits into the wrong record. I will reset both indexes to -1 right after Rows.Clear(), because that is the point where the old grid stops being the grid shown now. I will also reword the comments so they say "-1 until a cell of the grid shown now has been entered". Guarding inside EndCellEdit would hide the problem rather than keep the state correct.

CurrentPrjFStream is closed in the save-as handler, the open handler, and the handler that uses ofdOpenPrj with CheckFileExists false, which is probably New. In all three it is closed but never set to null. The plain save path probably decides whether to ask for a file by checking the stream against null. If so, after New is cancelled it sees a closed stream and tries to write to it instead of asking. Setting the field to null after each Close makes "no project open" match reality.

In the branch of that save path that asks for a file, the result of ShowDialog is ignored. On cancel, File.Open still runs with whatever FileName holds. It also uses FileMode.CreateNew, which throws if the file exists, even though the save dialog is the place where the user agrees to overwrite. I will return when the result is not OK and open with FileMode.Create, so a confirmed overwrite truncates and replaces the file. Cancelling must leave the project name and tree text untouched, and returning early does that.

In the write-to-device sequence, bSuccess builds up with &= across the steps, but the reset step assigns it with plain =. That throws away a failure from Mdev_SavePartstoFlash. The fix is to use &= there as well, so the success message and the address read-back after the reset happen only when every step succeeded.

The tests have to follow. The device test should select System, edit cells, then select Project and write. That checks the stale indexes are gone, and System has to be selected again before the later edit. The project test should click New and cancel its dialog, then check that Save asks for a file and that cancelling it produces no messages. Then it edits a value, points sfdSavePrj at the existing path, and saves. The save should report "The project was saved." After exit, the file's byte for COM2 Stop Bits, register 113, should hold the new value. Because the save dialog now asks to confirm an overwrite, the helper that presses the dialog's Open or Save button should post the click with BeginInvoke. The question then appears on a later tick and can be answered.

Edge cases: after New, a second Save should keep writing to the newly created stream and not ask again. Reopening a project after a cancelled New should also still work. The changes to the picture handling in the network form are separate and do not touch this file.